The single-server background worker cannot take part wherever the client asks a connection for data access. It should answer that request without failing, handing out nothing, because data access is built per cluster by the redundancy connector. Its subscription type should also resolve unambiguously to the model's subscription interface.

The worker already offers a virtual CreateSubscription returning ITask<ISubscription>, but it has no CreateDataAccess entry point. The session class offers CreateDataAccess(IAlarmFilter), and the worker probably needs the same member to meet a shared contract. With `using Opc.Ae;` at the top of the file, the bare name ISubscription is probably ambiguous between the OPC type and JaldeMex.Alarm.Client.Model.Interfaces.ISubscription. I will add an alias inside the namespace that pins it to the model interface, so the existing signature keeps its meaning.

For CreateDataAccess I will return null rather than throw a NotSupportedException. The session's convention is already that a null return means "no task", so callers check for null and handle it. Data access really belongs to the redundancy connector's per-cluster factory, and a single server has nothing to hand out. I will make the method virtual so a subclass can override it. A test should check that CreateDataAccess on the worker returns null for any filter, including a null filter. It should also check that CreateSubscription still builds against the model's ISubscription.